The member app UI tests are noisy and one is unreliable. Several checks repeat what waiting for text already guarantees. Some values are captured and never used, and the login helper returns a result no caller reads. The using directives are out of order. The "booking opens" scenario can also fail depending on when it runs: the timetable it opens may not be showing the day the class falls on. I want the tests tidied so they state only what they mean. The booking-opens test should reliably find the class on the timetable whatever the time of day.

Most of these tests follow the same pattern: run a command against the running app, then call `app.WaitFor(text)`, which appears to return the screen once the text is there. Several places wrap that in `Assert.Contains(text, app.WaitFor(text))`. If WaitFor only returns after the text has appeared, and probably throws otherwise, that assertion can never fail on its own. It only adds noise, so I'll reduce those to a bare `app.WaitFor(...)`. The same goes for `var screen = app.Run(...)` and `var screen = app.WaitFor(...)` where `screen` is never read, which just produces unused-variable warnings.

`LogIn` returns the string from its final `backdoor setClock` call. As far as I can tell no caller uses it, so it should return void and just run the command. I'll check the other call sites in the project to confirm nobody depends on that return value before changing the signature.

The My schedule check currently waits for "Bring a mat." and then asserts `<Cancel>` is absent from `app.Device.Screen`. That reads the live screen a second time, not the snapshot in which the text was found. Asserting `DoesNotContain("<Cancel>", ...)` directly on what WaitFor returns checks one consistent screen state, and it also drops the redundant Contains.

The real fix is in the booking-opens part of that test. After going back, it taps Timetable, waits for one row, and only afterwards computes the class's local time in the `Club` zone to tap it by `HH:mm`. The timetable, though, shows whatever day the app's clock, set through the backdoor, says it is. `soon["starts_at"]` is relative to the real current time, so the club-local date of that class need not match the day the app is displaying, for example close to midnight in the club's zone. I'll compute `time` from `soon["starts_at"]` before navigating, then run `backdoor setClock` with that date (`yyyy-MM-dd`) before tapping Timetable. The timetable is then pinned to the class's own day, and the later tap uses `{time:HH:mm}` from the same value. I'm setting only the date, not a time of day. That matches how the test only needs the right day's listing, and `time` is computed before the state mutation that moves `starts_at` one hour and a few seconds ahead. The tap label is therefore the original start time, as before. I'm choosing to move the app's clock rather than add day navigation to the test, because the backdoor is already how these tests control the date, and `LogIn` uses it the same way.

One edge case to think about is that the mutation to `starts_at` afterwards could move the class across a date boundary. The row is tapped by its pre-mutation label, though, and the test then only waits for the "Booking opens in" countdown and `<Book>` within 10 seconds. That behaviour stays as it is. The using directives also get sorted, with `Xamarin.Forms` in order and the aliases for `Service` and `UIConfig` at the end. That is purely cosmetic.

What the test should pin down after this: the class appears on the timetable for its club-local day regardless of when the suite runs, the countdown text starts with "Booking opens in 00m 0", and the Book button appears once the window opens. The other edits should leave every assertion's meaning unchanged, only dropping ones that could never fail and values nobody reads.